The example scene's themes only ever set one kind of value: a colour on the platform material and a colour on the sky material. The theme manager can also fade floats, vectors and textures, and it can drive theme listeners. None of that is used anywhere in the example, so it goes unexercised and an error in it would go unnoticed. I want every theme in the scene, including the tutorial theme, to set one property of each kind. I also want something in the scene to react to a theme change through a listener, so that path is covered too.

Right now the `Theme` helper takes a ground material, a ground colour, a sky material and a sky colour. It loops over those two pairs and adds one COLOR instruction per pair, each targeting `_Color`. `Build` creates `platformMaterial` and `skyMaterial` as locals and passes them into every `Theme` call, both for the six world themes and for the tutorial theme built later under the FTUE. So no FLOAT, VECTOR or TEXTURE instruction ever reaches `ThemeManager`. Nothing in the scene subscribes to a `ThemeListener` either.

I want each theme to carry five instructions. Two are the existing colours on Platform and Sky. Then come a `_FogDensity` float on the sky, a `_Wind` vector on the sky, and a `_MainTex` texture on the sky. Every call site would have to pass the same two materials plus the new values, which makes the signature unwieldy. So I'll keep the materials in static fields set once in `Build`. `Theme` then takes only the name, the two colours, a fog value and a texture name. One helper creates a `ThemeInstruction` with a single matching `ThemeProperty` target, adds it to the theme and returns it, so each line sets just its value field. I'll derive the wind from the fog as (fog, 0, 1 − fog, 0). That gives each theme a distinct vector without another parameter. Each texture is a 1×1 `Texture2D` named per theme ("Clouds", "Dunes", "Flakes" and so on), so the theme watcher and tests can tell them apart by name.

Ordering matters because the statics must be assigned before any `Theme` call. The platform and sky materials are created just before `Add<WorldManager>`, and the tutorial theme is built later, so both are fine. Because `Build` can probably run more than once across tests, the statics get reassigned on every build rather than cached. That way a theme never points at a material from an earlier scene. The tutorial theme gets fog 0f, so its wind is (0, 0, 1, 0), and its texture is "Plain". Every theme's fog lies between 0 and 0.8, so the wind components stay in a sensible range.

For the listener, I'll put a `ThemeListener` on the camera. Its `m_type` is COLOR and its `m_property` targets the sky material's `_Color`. I'll fetch its `m_onPropertyColorChange` event through `EngineHost.GetField` and add a handler that writes `RenderSettings.ambientLight`. The ambient light then follows the sky colour, which gives a test something observable outside the materials. I'm assuming the listener fires on theme changes for a property matching its material and name. That needs a look in `ThemeListener` before I rely on it.

Other code has to follow. The watcher that prints "[theme] … shown:" only compares colours today. It needs to judge "reached" per instruction type, print property names and values for every kind, and report where a fade stopped when a newer theme replaces it. The existing tutorial tests assert the full old "shown" line with two colours. They'll have to match on a prefix that includes `_Color`, because the line now carries more values.

Tests should pin down several things. Themes should cycle Meadow, Desert, Snow and wrap back. An interrupted fade should be logged with the float formatted to two places, the wind vector and the texture name. After a timed `GoToTheme`, the target colour, float (0.6 for Snow), vector (0.6, 0, 0.4, 0) and texture "Flakes" should match the theme. A conditional fade should track its progress value. Finally, `RenderSettings.ambientLight` should equal the sky material's colour after a change.